Callers who only need to hit a URL with a given HTTP verb (for example DELETE or a bodiless POST) and read back the response text currently have no simple overload for that. They want a plain call that returns the body as a string and throws when the server answers with an error status.

The class already has the pieces for this: CreateClient, BuildRequest, SetHeaders with DEFAULT_USERAGENT, and CheckStatus, and there is a richer request method right after the insertion point. That method returns either a string or a byte[], depending on the content type, and takes a service name for the Referer. For a verb-only call that overhead gets in the way, and callers would have to cast the result. So I add a small overload, MakeRequest(anUrl, aVerb), that reuses those helpers rather than duplicating client setup. It passes aVerb.ToString() and nulls for the body-related arguments, and sets the headers with empty values apart from DEFAULT_USERAGENT.

It stays synchronous, like the surrounding API, so I block with ConfigureAwait(false).GetAwaiter().GetResult(). I read the body before CheckStatus so the error can carry the server's text. Every disposable sits in a using block. A test should check that the chosen verb reaches the server, that a 2xx returns the body text, and that a 4xx/5xx throws. Whether an AlfaHttpVerb name maps to a valid method string through ToString still needs a look.